In the MITETRA transport check (`Verify`), the local that stores `document.IsModified` at entry is called `changed`. That reads as "this check changed the model," not as "the model was already unsaved." It should say what it holds, because the final guard compares against it. Behaviour must stay the same.

`Verify` reads `document.IsModified` into a bool named `changed` before doing anything else. After the SQLite round trip and the measurement comparison, it throws "MITETRA transport proof modified RVT" if `document.IsModified != changed`. The comment above that guard already explains that the check uses the flag captured at entry. A model that was unsaved before the check therefore passes, provided the check leaves it that way. The name `changed` hides this. A reader could easily take it to mean the check itself dirtied the document, and then the inequality looks inverted.

I'm renaming the local to `wasModified` at both places it is used and changing nothing else. It is a local, so nothing outside `Verify` refers to it. The error text and the returned object stay as they are. Other fixtures are getting the same kind of renaming of vague locals (`active2`, `ref0`, `fp`, `ne`), so this matches that effort. No new test is needed. The existing check still has to pass on both a clean model and a model that was already unsaved.